Across the data-row classes, the key-assignment method and the table-definition builder store a value in a throwaway local (keyValue, t, tempTable and similar) only to assign or return it on the next line. This adds noise to many nearly identical files. We want these simplified to direct assignments and returns, with no change in behaviour.

Today, in the wftransactionlog class, when wftransactionnum is 0 the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.WFTransaction. It puts the result in a local long keyValue and then copies that into wftransactionnum. The table-definition builder does the same kind of thing. It builds a TableDefinition named "wftransactionlog" with the columns, the three index definitions, DbSpace.WorkFlowIndex, the type and "dranerel", stores it in t, and returns t. Neither local is used for anything else.

I'll assign the generator's result straight to the field and return the new TableDefinition directly. That keeps the same calls and arguments, just without the temporaries. The same pattern shows up in other FenteLor table classes, so I'll apply the identical cleanup there. Where a class has a comment beside the code, it stays with it.

I'll skip edge cases because evaluation order and the zero guard are unchanged. Existing tests on key assignment and on the table definition's name, indexes and space should still pass as they are.